Clean up redundant noise in the fist-hit handling of the boxing hero. In several places the code takes more ceremony than it needs. It qualifies the component's own game object with an unnecessary `base.` prefix. It stores the hit priority in a throwaway local variable just to switch on it. This is a pure readability pass, done alongside similar tidy-ups elsewhere in the project. The wanted outcome is simpler code with exactly the same behaviour: the same knockback forces, directions and block handling.

In `HeroFist`, the block case of the hit-priority switch reaches the component's transform through `base.gameObject.transform.right`. So does `OnFistDoDamage`. That path pushes the enemy along it and pushes this boxer the other way. `HeroFist` derives from `MonoBehaviour` and probably does not declare its own `gameObject` member, so `base.` adds nothing. Plain `gameObject` resolves to the same inherited property, but I still need to check the class for any shadowing member before dropping the prefix. The switch also casts `index` into a local `hitEnum` that is used once, right away. Casting inline in the switch expression says the same thing with one less name to track.

I keep this purely cosmetic rather than folding it into something bigger. I could cache `gameObject.transform.right` or pull the repeated velocity-reset-and-AddForce pairs into a helper, since the code clearly repeats that pattern. But that would widen the change and make behaviour review harder. The multipliers and signs stay exactly as they are: 1200 and -600 for the block, and `theirKnockback` and `-myKnockback` for damage. So do the calls to `OnHit` with "sfx-blocked". The `index >= 0` guard stays in front of the cast. That guard matters, because the inline cast must still only run for non-negative indices.

This fits the same sweep as nearby tidy-ups. One drops a redundant `.gameObject` when passing the warning object to DOTween. Another drops a redundant float cast on the divisor in `Hero`'s health ratio. A test here should confirm that a fist-on-fist block and a damaging hit still produce the same rigidbody forces and sounds as before.